The backend database check before the Enumerator collection compares against its own enum, BackendDatabase, and other forms use yet other enums. These may not line up with the value ADConnectionManager.BackEndDatabase really holds. Access and SQL Server users should get the right Enumerator check before collection.

Right now frmBRWizardForPermission compares ADConnectionManager.BackEndDatabase against BackendDatabase.Microsoft_Access and BackendDatabase.Microsoft_SQL_Server. It calls CheckDb("Enumerator") for Access and CheckSQLDBTables("Enumerator") for SQL Server. Other places in the project compare the same property against ENMBackendDatabase, ConnectionOption and NTFSManagerCommon.BackEndDatabaseType. That is several enums for one setting. If their underlying values differ from what the property stores, the check goes down the wrong branch, or down neither, and the Enumerator tables are never checked. The fix is to compare against mGlob.DatabaseOption.MDB and mGlob.DatabaseOption.SQL everywhere, so there is one vocabulary. I am not adding a conversion between the enums.

Any backend that is neither Access nor SQL Server still gets no check, as before. The other forms that branch on BackEndDatabase need the same swap so every branch uses DatabaseOption. The now-unused enums probably need a look before anyone removes them. A test should set BackEndDatabase to MDB and then SQL, and confirm the matching Enumerator check runs.